Icon textures are loaded by an inline routine that reads straight from the project's asset folder, so icons probably only appear when running in the editor. Icons should load through the project's shared UI loading path so they appear in built players too.

Right now `mInstance.getIcon` is an inline delegate. It takes the part of `p` up to and including its last slash as a subfolder. It then calls `Resources.LoadAssetAtPath<Texture>` on "Assets/_Resource/Textures/UI/Icon/" plus that subfolder plus the name and ".png". If a texture comes back, it sets it on the `UITexture`, and it always calls `f` when `f` is not null. `LoadAssetAtPath` works on raw asset paths, which as far as I know Unity only supports in the editor. So in a player this lookup likely returns null, and icons stay blank while the callback still fires.

Rather than patching the path logic here, I'll assign `UILoader.instance.GetIcon` directly, so icon loading lives in one place with the rest of the UI loading. Before doing that, a few things need a look. Its signature has to match `(UITexture, string, string, voidDelegate)`. `UILoader.instance` must already exist when this initialisation runs. It should keep the same subfolder convention, including a path with no slash meaning no subfolder. It should still call `f` even when no texture is found, and accept a null `f`. A test should check, in a build, that an icon with and one without a subfolder both appear, and that the callback runs once whether or not the texture exists.